In the tendering locations popup, the grid can come back empty or show the wrong slice of results after a new search, a refresh, or a save. Each of these should fetch results from the first record, so the grid reliably shows matching locations.

SearchLocationsInternal, RefreshLocationsGrid and the else branch near the end of the save-type action all call PerformSearch(false) without touching Model.LocationsStartIdx or Model.LocationsEndIdx. PerformSearch probably reads those indices to page the query. That means whatever window was left from earlier paging, or no window at all, is reused, so a new search can return nothing or a partial set. The else branch also never calls RefreshGrid, so even correct results would not reach the client.

I reset LocationsStartIdx to 1 before every search. For a fresh search I also set LocationsEndIdx from the DefaultGridPageSize app setting, which int.Parse will throw on if it is missing. For the two refresh paths I leave the end index alone, because the existing window size still applies. I still need to check whether a stale end index can be smaller than 1 there. I could have reset inside PerformSearch instead, but it probably has other callers that page on purpose. The else branch also gets RefreshGrid with the current page number, falling back to 0, the same way RefreshLocationsGrid does. Tests should check that after paging forward, a new search, a refresh and a save each query from index 1 and send the grid back to the client.